Template text with an unknown `<<token>>` makes the variable-substitution loop spin forever, because the same token keeps getting matched and never replaced. Text where ">>" appears before the first "<<" makes the substring call throw. Unmatched tokens should stay in the output unchanged, and substitution should go on to complete for all other tokens.

Right now the loop runs while `resultText` contains both "<<" and ">>". On each pass it cuts from the first "<<" to the first ">>" anywhere in the string and looks that token up with `mediaRecord.GetVariable`. If the lookup returns null, nothing changes, so the next pass picks the same token and the loop never ends. If a ">>" sits before the first "<<", the computed length is negative and `Substring` throws. I want the search for ">>" to begin at the "<<" it pairs with. I also want the search to move forward only when a pass left the text untouched. So I track the previous text and the end of the last token. When the text is unchanged I start the next "<<" search there. If no "<<" or matching ">>" follows, I break.

I keep the outer Contains condition, but replacements that alter the text do not restart the scan from the beginning, since searchFrom is never reset. Tests should cover an unknown token next to a known one, a stray ">>" before a token, and a "<<" with no closing ">>". Each should finish with the unknown token left intact.